The shared libraries this risk-control view model depends on are now published under the ETRIMP_ names (ETRIMP_Common, ETRIMP_BusinessLogic) instead of BELMETRA_. This file still imports and fully qualifies the old BELMETRA_ names, so it no longer builds against the current libraries. It needs to compile against the renamed libraries with the same button-visibility behaviour as before: the inspection-agency role check and the task-type checks for receive and send tasks. Other view models across the solution are moving to the new names at the same time, and this one has to match them.

Today the view model imports BELMETRA_Common, BELMETRA_BusinessLogic and BELMETRA_Common.CommonEnum, and it spells out fully qualified names in its visibility rules. It compares BELMETRA_Common.GlobalSystemParam.UserRight with UserRights.insp_agency to hide btnDelFileData. It also compares CurrentTaskType with the integer-as-string value of TaskType.Task_Receive or Task_Send to show the read/parse buttons or the generate-task button. The STATE_READ_HEAD / CN_RW_HEAD case uses the same Task_Send check. None of this logic is the problem. The libraries behind these names have been renamed, so every BELMETRA_ reference now fails to resolve.

The fix is a direct rename to ETRIMP_Common and ETRIMP_BusinessLogic in the usings and in each qualified reference. The other view models use the same form, for example ETRIMP_Common.CommonEnum.UserRights and ETRIMP_Common.GlobalSystemParam. I could add a namespace alias that maps the old prefix onto the new one, but that keeps the stale name alive in this file alone. A plain rename keeps the solution consistent. The CommonEnum import is the one place that needs more than a text swap. Under ETRIMP_Common it is probably a type that holds nested enums such as UserRights and TaskType, not a namespace. A normal using directive cannot import a type, so I write it as using static ETRIMP_Common.CommonEnum. That brings the nested enums into scope, so any unqualified enum uses elsewhere in the file keep resolving. I still need to check that CommonEnum really is a type in the new library.

The behaviour must not move. The comparisons stay exactly as they are, including converting the TaskType value to int and then to string. An empty or non-numeric CurrentTaskType should still match neither branch. The role check should still sit where it is relative to the entity test. I am not tidying any of that up as part of the rename.

Beyond this file, the project references probably need to point at the ETRIMP_ assemblies. The remaining files that still use BELMETRA_ need the same treatment. A global search for the old prefix should come back empty before I consider this done. Tests should pin down four things. An insp_agency user gets btnDelFileData hidden. A CurrentTaskType equal to the Task_Receive value shows btnReadCnRW and btnParseCnRW. The Task_Send value shows btnCreateDecTask. STATE_READ_HEAD with CN_RW_HEAD and a send task still makes btnCreateDecTask visible.